The virtual camera controller cannot be used through the shared camera-control interface, so callers and tests that hold it only as that interface cannot drive it. It should be usable that way, and it should keep track of whichever camera Cinemachine most recently activated, so that the active camera it reports and transitions from stays correct.

Right now VirtualCameraController subscribes and unsubscribes OnBrainBlendCompleted on CinemachineCore.CameraActivatedEvent. FinishTransition calls OnTransitionFromCamera on _currentCinemachineCamera twice: first from cameraB with the brain's m_DefaultBlend.BlendTime, then with null and zero time to end the transition. GetActiveCamera returns _currentCinemachineCamera, which is null until something records a camera. I declare IControlCamera on this part of the class. I also define OnBrainBlendCompleted here, next to the listener calls, so it stores the incoming camera and ignores the outgoing one. FinishTransition and GetActiveCamera become overrides. That probably means the other part of this partial class declares a base with virtual or abstract versions, and I need to check it matches these signatures.

I'm not adding a separate tracking mechanism. The activation event is already wired, so the handler only has to save the incoming camera. Tests should check three things. GetActiveCamera is null before any brain update and returns the activated camera after ManualUpdate. After Close, a higher-priority camera no longer replaces the recorded one. Calling FinishTransition through an IControlCamera reference uses the brain's default blend time.